The power wire tests build their ropes from stock rope settings. The stock spring constant is too stiff for the 0.02 s test step, so these ropes are likely unstable. The wire ropes should use the same soft, stable springs as the other rope tests, and a test should confirm the rope stays in a sane range while powered.

Right now Wire in PowerTests gives the rope a bare ScriptableObject.CreateInstance<RopeSettings>(). That means the stock spring constant, which is too stiff for a 0.02 s step. The existing SoftRope helper already sets springConstant to 100 and springLength to 0.5. SecretTests and GeometryTests either repeat those values or use stock settings. I'll move the soft values into a shared SoftSettings() helper in Setup and have every rope-building test call it. GeometryTests still sets gravity to zero on the object it gets back, which is fine because each call returns a fresh instance.

With that in place, Wire only has to swap one call. A power wire that blows up numerically could still report IsPowered correctly, so the test also needs to check geometry. After the 5 s run, while powered, every segment of the rope should have a y position between -10 and 5. That confirms the springs hold the rope together. I assume a single Rope exists in the scene, so FindObjectOfType is enough to reach it.